The StudioService methods in this file still call model operations through their old names and shapes. Examples are removing a key from an object, removing a content version, saving or destroying a FileContent, writing a content version, relating two objects and saving a relationship. The core model they use has been reworked, and the sibling service files are being moved onto it. Until this file is moved too, the service layer is inconsistent and probably does not build against the updated model. The wanted outcome is that every operation here behaves as before, each still committed in its own transaction, through the current model API.

Each StudioService method here wraps one model call in a Transactional delegate and passes it to Repository.ExecuteTransaction. Those calls still use the old model surface. Keys are removed with obj.RemoveKey, versions with file.RemoveContentVersion, and new content is written with file.WriteContentVersion(uploadId, ...). FileContent persists itself through fc.Save() and fc.Destroy(). A relationship comes from relType.RelateObjects and is wrapped with new RelationshipInfo(...). Edits to a relationship are saved with rel.Save(). The model has moved to other names and to a different placement of responsibilities, and the other service files are switching to it: Destroy instead of Delete, MoveToPackage instead of assigning Package, and so on.

I map each call to its new counterpart and leave the transaction structure and comments alone. RemoveKey becomes DeleteKey, and RemoveContentVersion becomes DestroyContentVersion. FileContent no longer saves or destroys itself, so I look up the owning vault with Repository.GetVaultByName(fc.VaultName) and call UpdateFileContent(fc.Uuid, fc.Size, fc.Hash) or DestroyFileContent(fc.Uuid). I rely on fc.Size and fc.Hash having been set just before that call. WriteContentVersion becomes ConnectContent, with uploadId moved to the last argument, so I have to get the argument order right. Creating a relationship goes through relType.CreateRelationship(objFrom, objTo, null) plus StudioServiceConvert.RelationshipMd2Ws(ref relInfo, ...), matching how ObjectMd2Ws is used for objects. I still need to check that relInfo is initialised before it is passed by ref, and what the null third argument means. rel.Save() becomes rel.Touch(). I assume Touch persists the property changes that RelationshipPropsWs2Md applied, but that needs a look.

Tests should confirm that each method still commits its effect only on a successful transaction. The FileContent size and hash must be persisted through the vault, and destroying FileContent must still refuse while usages exist. A newly created relationship must come back with correctly populated info, and relationship property edits must survive a reload.